When the app runs on Mono, anything typed into the grid's blank new row on the offer link form is lost. Users can't add new links that way, and the value doesn't reach the saved XML. Adding rows should work on Mono the way it does on Windows, and the last edit should be kept on save.

Right now OfferLink loads the existing links into LinkDt and binds it to DgvLink. New entries depend on the grid's own new row, the one backed by the DataView's AllowNew. Under Mono the value typed into that row gets dropped. On top of that, BtnSave_Click only calls DgvLink.EndEdit(), so a row still in edit can be missing from LinkDt when it is written with WriteXml. Fixing the grid's new-row behaviour isn't in my hands. So I'll have LinkDt keep a real blank row at the end and set DefaultView.AllowNew to False. That way every row the user types into is an ordinary DataRow.

After the cell edit resolves a code and name, I add another blank row, but only when Code isn't empty and the edited row is the last one. That keeps a blank row at the end without piling up empty ones. On save I also call BindingContext(LinkDt).EndCurrentEdit() after EndEdit so the current row is committed. The save still writes all of LinkDt, which now includes the blank trailing row, so I need to check that the code reading this XML ignores rows with an empty CODE. A test should type into the last row under Mono, confirm a new blank row appears, and confirm the entry survives the save. The other grid forms need the same treatment.